Tidy up redundant casts in the bitmap_super pattern code. The tile-count calculation in cut_ptn_data_make and the constant setup in cvt_GNM carry casts that add nothing and make the arithmetic harder to read. Behaviour must not change, only readability.

In cut_ptn_data_make, ptn_cnt is computed by casting in_w * in_h to int before dividing by cel_wh. Both operands are already int, so the cast is a no-op. The expression still multiplies first and then divides with integer division, and the existing fallback to one tile when the result is zero stays as it is. In cvt_GNM, ps is set to 0.5 with an explicit double cast, but 0.5 is already a double literal. Neither cast changes the value or the type, so dropping them is purely cosmetic. I leave the double casts in dbl_ave_x alone, because those really do force floating-point division.

Other files are being cleaned up along the same lines, and each should get the same check that a removed cast is actually redundant. I don't need a new test. It's enough that existing behaviour holds: ptn_cnt for a few in_w, in_h and cel_wh combinations, including a region smaller than one cell that still yields one tile, and cvt_GNM output unchanged.